The VCosCalc2 routine builds a second three-element array that copies the member's coordinate differences and is never used afterwards, which produces compiler warnings. I want that leftover removed so the build output is cleaner and the routine is easier to read, with no change in results.

In VCosCalc2, aval1 holds the X, Y and Z differences between the member's two nodes, Xdata(k2) - Xdata(k1) and the matching Y and Z terms. A loop from 1 to 3 then copies those values into aval2. The body from the "2-1" comment onward, where the additional displacement is applied when Ntype < 3, works on aval1, and as far as I can tell nothing in the routine reads aval2. So the copy is dead work and only adds warning noise. I will drop aval2 from the declarations and delete the copy loop. I am not changing aval1 or sbuf, and I am leaving the loop counter i declared because the routine probably uses it further down.

Before deleting it, I will search the whole routine for aval2, so that a read I missed does not break the build. The same cleanup pass also touches a drawing routine, where arrays are given an explicit Nothing initial value to clear warnings. The direction cosines and member lengths VCosCalc2 produces must stay the same, so a test on a small sample frame should show identical output before and after.